In this report user control, the owner form and the chart info panel sometimes keep a stale copy of the grid data. When the selected analysis source is already in the grid's list of analyses, a fresh temp_dataGridView is copied, but only the control keeps it. Re-initialising the control also drops whatever source the user picked in the IR object combo box. In Free grid mode, enabling the save button fails when the control is hosted by the template data form rather than the data form. The owner forms should see current data, the chosen source should survive re-initialisation, and save should work in both hosts.

When the user picks a source, the code checks whether this.fAnalysis.formSn is already in dgv.dataGridView.list_fAnalysis. If it is, it copies the grid into this.temp_dataGridView and stops there. Only the else branch passes the new copy to fTemplateData, UC_chartInfo and fData, and its comment says so on purpose. So the owner forms and the chart panel keep an old snapshot whenever the source is already known. I want both paths to propagate it. In the known-source branch I will assign temp_dataGridView to fTemplateData and, inside that check, to UC_chartInfo, then separately to fData. Each gets a null check because only one owner form is probably set. I will also reword the comment, since it now describes the opposite rule.

initEvent and initEvent1 both rebuild the combo box and then call getSourcefAnalysis, which probably returns a default source and so loses the user's choice. I will look up dicfAnalysis by the combo's SelectedItem when there is one, and fall back to getSourcefAnalysis otherwise. This depends on initComboBox_irObj keeping or restoring the selection, and on every item string being a key in dicfAnalysis. Otherwise the lookup throws, so that needs a check.

In the GridViewType.Free case, the code reads fData.button_save_L0405 without a guard, so it probably throws a null reference under fTemplateData. I will guard fData and set the same button on fTemplateData too. UC_chartInfo is still read there without a check, as it was before.

Tests should cover these points. Choosing an already-listed source should leave the owner form and UC_chartInfo holding the same temp_dataGridView as the control. Re-running initEvent should keep the selected source. In Free mode, the save button should follow the chart panel's groupBox_showInfo_L0977.Enabled state under either host.